Several enums in the ZenlaNia.Controls namespace are missing members that other code in the project needs. BorderStyle has no plain single-line border. The label/text style enum stops at Title, with no hyperlink, subtitle, bold, small-text, header or copyright styles. The selection mode enum has no way to express no selection or multiple selections. The context-menu format options have no cursive option, and the link type enum has no e-mail value. The mshtml namespace also lacks local definitions of the base HTML document and element interfaces. Without these, dependent code cannot build or express those settings.

Today these enums only cover a small set of values. BorderStyle runs from None through Ambient (0–2). The style enum ends at Title = 5. The selection enum ends at Box = 1. TextEditorContextMenuFormatOptions has None, Basic and All (0–2). The link-type enum has Function, Help, Url and File. Code elsewhere that refers to styles like Hyperlink or SubHeader, to FixedSingle borders, or to an EMail link type has nothing to bind to. The mshtml block already uses ComImport with TypeIdentifier to make interfaces type-equivalent to the real MSHTML ones. IHTMLDocument and IHTMLElement are not declared there, so any code needing them has no local type.

I am appending new members after the existing ones with explicit values and leaving every existing value untouched. Anything persisted or passed as an int keeps its meaning. The style enum continues sequentially from 6 to 16, and the selection enum gets 2 and 3. I am giving Cursive the value 4 rather than 3. That suggests the context-menu format options may be combined or compared like bits. The enum has no Flags attribute, though, and All is 2 rather than a union, so I need to check how callers test these values before relying on that. For the two COM interfaces I am following the existing pattern: empty bodies carrying the MSHTML GUIDs, so browser objects cast to them through type equivalence. I am not importing a full interop assembly.

The GUIDs must match the real interface IDs exactly, or the casts will fail at runtime. Tests should check that existing enum values keep their numbers and that each new member has its explicit value. They should also check that a document object from the browser casts to the new IHTMLDocument type.